When the server takes longer than the client's operation timeout to answer EjecutarSQL or AS_ApplyUpdates, the client quietly reconnects and sends the same request again. If the server was only slow, the statement or update runs twice. An insert lands two rows, and an applied delta is applied again. A timed-out call should instead fail clearly to the caller with a COMException carrying the timeout text, and the server should apply the work once. A login that fails for lack of an answer should also count as a failure, not a success.

Today both EjecutarSQL and AS_ApplyUpdates catch TimeoutException, call InicializaServer to rebuild the channel and replay the saved login, and then issue the same call again on the new channel. A timeout only means the client stopped waiting. It says nothing about whether the server ran the request. If the server was paused or just slow, it still runs the first request when it resumes, and then it also runs the retry. So an insert or an update is duplicated, and the caller never learns that anything went wrong.

I can't make the retry safe from the client side, because the client has no way to ask whether the first request went through. Neither call is idempotent in general. The honest fix is to stop retrying and to surface the timeout. I'll throw a COMException built from the exception type name and the class's Message text, which matches how the other failures reach COM callers. The rest of each method stays as it is.

There are related weak spots on the same path. The login method's catches for COMException and TimeoutException return 0 with the error text set. InicializaServer treats only 1 as an abort, so a login that got no answer looks like success. Those catches should return 1, and the InicializaServer summary should say that 1 also covers no answer from the server. Set_Appserver replaces com without closing the old channel, which probably leaves a session hanging on the server. It should abort the previous channel first, when there is one, and its summary should say so.

The test has to reproduce a real late answer, not a fake exception. In the test host I'll add a way to send STOP and CONT signals to the server process. The helper creates a table and then sets OperationTimeout to one second on the lento session's private com channel, reached by reflection through IContextChannel. It pauses the server, resumes it after two seconds, and records the exception from the call. A second connection, testigo, then polls count(*), up to twenty times at 250 ms, until the server applies the row. The assertions pin down that the error is a COMException containing "El tiempo de inactividad" and that the count is exactly 1. That count catches both a lost write and a doubled one.

I'll run the helper at the end of the existing EjecutarSQL test with an insert, and at the end of the AS_ApplyUpdates test with a one-row delta. Under Mono, the server is slow to accept new connections after it loses the client, so the helper restarts the server before asserting. That way later tests don't inherit a server in a bad state.